Several painting bugs show up in play. Strokes sometimes land on surfaces that were not hit this frame, because textures found on earlier frames seem to carry over. The touch sound never plays, and nothing happens at all unless a touch effect is assigned. Releasing the mouse sometimes skips the reset and refresh logic. Resetting the overlay repeatedly leaks texture memory. Resetting the picture paints over the shared source texture asset instead of the working copy, so the change persists outside play. The goal is for painting, feedback, release and reset to each affect only what they should.

In both raycast paths, the one over hits and the one over hitsA, the textures array is probably only written for entries whose hit resolves to a paintable texture. Nothing resets it first, so a slot filled on an earlier frame keeps its old texture. Brush is then called on that stale texture. I'll clear the whole array right after the timeScale check, before the loop, in both paths. A fresh array each frame would also work, but clearing avoids a per-frame allocation and keeps the existing field.

The touch feedback condition requires effect_Touch to be non-null and never calls sound_Touch.Play(), so the isPlaying guard can never change. I'll make the sound depend only on sound_Touch, the isPlaying check and dragStart != dragEnd. Inside that, I'll always play the sound and spawn the effect only when effect_Touch is set. The release branch currently requires dragStart to be nonzero. A stroke that recorded only a dragEnd would then skip the reset and the RefleshMode handling and leave dragEnd set. I'll accept either value being nonzero, and update the comment to match.

SetClearTexture instantiates a new copy of clearTex every time and drops the old clone without freeing it. I'll Destroy the existing clone_ClearTexture before replacing it. SetClearPicture calls PaintAllTexture and Apply on baseTex, which is probably the shared source asset. It should target clone_PaintTexture instead. I still need to check that clone_PaintTexture is always assigned before SetClearPicture can run, because there is no null guard. Tests should cover these cases. A brush stroke must touch only textures hit in the current frame. The sound must play with no effect assigned. Release must reset when only dragEnd was set. Repeated overlay resets must not grow the texture count. Resetting the picture must leave the source texture unchanged.